Every editor tool that never assigns its own control points ends up sharing a single collection with all the other tools. Points added for one tool therefore show up on, or get cleared by, another. Each tool needs its own independent set of control points.

Today ControlPointsProperty is registered with a default ObservableCollection<DraggablePoint> in its metadata. The doc comment admits this: the default is one instance, shared by every tool that never sets its own value. Dependency property defaults live in the metadata, so any tool that only mutates ControlPoints is mutating that shared object. The constructor of EditorTool is currently empty.

The fix is to give each instance its own collection in the protected constructor. I'm using SetCurrentValue, not a plain assignment to the property. It sets the effective value without taking the local-value slot, so a binding or style that sets ControlPoints later still wins and isn't silently replaced. Subclasses calling base get this for free. I'll update the doc comment to match. The registered default can probably stay as it is, though I should check whether anything still relies on it. A test should build two tools, add a point to one, and assert the other's collection is empty and a different instance.